When computing the minutes since the stored timestamp, the code parses the current-time string into a variable named for "now" and then immediately overwrites it with the stored value. This is confusing and can throw on input whose value is never used. The calculation should read plainly, without that wasted parse.

Right now `long.Parse(now)` fills `nowLong`, and then `long.TryParse(last, out nowLong)` replaces it unconditionally. So the parsed current time is never used. Its only effect is a possible exception when `now` is non-numeric. The name also misleads, because the variable ends up holding the last stamp that feeds `dtLast`. I could use the parsed `now` in place of `DateTime.Now`, but the existing comment says the interval is taken against local `DateTime.Now`. So I drop the dead parse and name the variable `lastStamp`, which matches the renaming cleanup elsewhere.

There is one behaviour change. A non-empty but non-numeric `now` no longer throws, since the guard still only checks that `now` is not empty. An unparseable `last` still yields 0 and an epoch-based `dtLast`. A test should show that the interval is computed from `last` in minutes, and that a non-numeric `now` no longer throws.